The input-binding behavior crashes with a NullReferenceException when its element has no complete FrameworkElement parent chain up to a Window, for example inside templates or popups. It should still find the owning window where one exists and do nothing, without crashing, when there is none.

Today OnAttached hooks AssociatedObject.Loaded, and that handler calls GetWindow(AssociatedObject).InputBindings.Add(InputBinding). GetWindow walks up frameworkElement.Parent as FrameworkElement and recurses. When Parent is null, or is not a FrameworkElement (the element is a template part, or its logical parent is something else), the recursion gets null. GetWindow does not handle that case, so it probably ends up dereferencing null or returning null into the InputBindings call. Either way the Loaded handler throws.

I'll fix it in two places. When the logical parent chain breaks, GetWindow falls back to Window.GetWindow(frameworkElement), which resolves the hosting window through the visual tree. That can still return null, for example for an element in a popup or one that is detached. So the Loaded handler checks for null and skips adding the binding when there is no window. Tests should cover three cases: a normal nested element gets its binding added to the window, a templated element with no FrameworkElement parent still gets its binding added, and an element with no window loads without throwing.